Tapping a GUI element by name in the host misses some elements. The lookup matches the name against GameObjects and then takes the first GUI element on the match. It should find the GUI element whose own name matches. Separately, the touch, mouse and key state a frame was given is wiped partway through that frame. It should stay in place for the rest of the frame, including a level load.

Right now `Tap` searches `GameObject.scene` for an object whose name equals the requested name and which has some `GUIElement`. It then looks the component up a second time with `Find` to read its `screenRect`. The match is made on the object's name, not the element's. If an object holds several GUI elements, the first one wins whatever its name. A cleaner approach is to flatten all components across the scene with `SelectMany`, take the first `GUIElement` whose `name` matches, and read `screenRect` straight from it. That needs `System.Linq`. The "unknown element" message and the Began/Ended touch sequence stay the same. A test should tap an element whose component name is the one asked for and check that the touch lands at the centre of that element's rect.

At the end of the frame, after Update and coroutines, the host sets `Input.touches` to `noTouch`, clears `mouseButtonDown` and sets `heldKey` to `KeyCode.None`. That happens before `Application.levelToLoad` is handled, so anything reading input during the load sees nothing. I plan to drop that reset. I still need to confirm that `Frame` assigns all three fields on every call. Otherwise a held key or touch would carry into the next frame, and a test should pin that down.